Looking up a nested folder by a relative path such as "A\B" in a shared folder tree returns the wrong folder or nothing. The first path segment is ignored, so the lookup can descend into an unrelated subfolder. Lookups should follow the path by name.

In the loop over SubFolders, a path with a separator strips its first segment and calls GetFolder on every subfolder without checking that the segment names that subfolder. Worse, it writes the shortened string back into path, so each later iteration strips another segment from an already shortened path. A match can come from the wrong branch, or from a later subfolder overwriting sf. Only the single-segment case compares names, case-insensitively with the invariant culture.

I keep path unchanged and compare the first segment, path.Substring(0, index), with subfolder.Name, using the same comparison as the single-segment branch. Only on a match do I recurse with the rest. The index > 0 guard stays, so a leading separator still falls through to the name comparison. Whether the loop should stop at the first match needs a look. A test should have two sibling subfolders each holding a child of the same name, and check that "Second\Child" resolves under Second, in any letter case.